The spare-part stock export is broken in two ways. If a unit has no product, the export crashes. Issued-stock rows are also written with the wrong product. Each issued record is filled in with the first product found for the room's unit, or for the empty unit in lab rooms, not with the item that was actually issued. So names, categories and units on those rows can be wrong. I want the export to finish even when a unit has no product, and each issued row to show the product that was issued. Finance and warehouse staff rely on these sheets.

The exporter has two kinds of loop. The factory or room loops pick a unit id and fetch the first product with a matching UnitId. The lab or chemistry cases use Guid.Empty. The loops then read _product.ProductCategoryId. A comment already admits that with no match _product is null and the next line throws. The issued-record loops over outStoreerRecord repeat the same lookup. They derive a unitId from roomProps[...].IsChemistryJsr in one export and from _roomProps[...].type == "化验" in the other, then take that unit's first product. Because of that, every issued row carries a product chosen by room, not the SKU that left the store. The unit text then comes from units.First(x => x.Id == _product.UnitId), which throws if the unit id isn't in the list.

For the factory and room loops I keep the "first product per unit" choice. It only serves as a representative row. I add a null check that skips to the next iteration, so a unit with no products just gets no row. I considered writing a blank row instead. Skipping matches the comment's intent and avoids half-filled cells.

For the issued-record loops the right source is the record itself. item.productSku.Product is the product behind the issued SKU, so I use it directly. That removes the room-type branch and one repository query per record. I need to check that the query building outStoreerRecord includes productSku and its Product. Otherwise this becomes a null dereference or a lazy-load issue. Since a real product's UnitId may not be in the preloaded units list, I switch to FirstOrDefault with a null-conditional. A missing unit then gives an empty cell instead of an exception. The category lookup via GetAsync still throws if the category is missing. I leave that alone for now.

Tests should cover three things. First, an export where one unit has no product, which should complete without that unit's row. Second, issued records whose SKUs belong to different products in the same room, each row showing its own product name and category. Third, a product whose UnitId is absent from units, which should leave the unit cell empty and not crash. Both export variants need these cases, the factory-keyed one and the room-keyed one.